Clicking a tab that is already selected deselects it: it drops back to the plain, unselected look instead of staying selected. Re-clicking the active tab should leave it selected, while clicking elsewhere should still clear other tabs. This keeps the current tab's highlight stable.

Today ClickHandle ignores pt completely and relies only on the state the last CalculateStatus left. If _TabStatus is Checked (hovered), it becomes Selected and raises OnClick and then TabItemsClick. Every other state, Selected included, is forced to Common. So re-clicking the tab that is already selected probably finds it in Selected, not Checked, and the else branch resets it to Common. I still need to check in CalculateStatus whether a Selected tab under the cursor keeps Selected. That would explain the bug.

The narrowest fix is to narrow the else branch. A Selected tab stays as it is when ValidateInControl(pt) says the click landed on it. Anything else still goes to Common. A re-click on the selected tab raises no Click event, which seems right. The doc comment needs updating to say pt now matters. Tests should cover three cases: re-clicking the selected tab keeps it Selected, clicking outside clears it, and a hovered tab still turns Selected and fires both events.